When the rover turns in place (|radius| below 2.5), the tire target values are set from raw speed times a ratio instead of a percentage like the other driving modes. The tire sliders and targets are then on the wrong scale. Turn-in-place tire values should be expressed as a percentage of maximum speed.

In the turn-in-place branch of UISettings, the wheels get fixed angles, and then each Tire's requireValue is set from speed times sign times a per-wheel ratio (1 for the first two, 0.7401048 for the third, and so on). The speed used there is the raw value, and the existing comment even says so: raw speed times a ratio, not a percentage. Everything else driving the tires probably works in percent, so these targets come out far too large. The maximum speed is 1375, so I convert locally with speed / 1375 * 100 just before the tire assignments, and I update the comment to say percentage times a ratio.

Because I reassign the speed variable in place, I need to check whether anything later in this method reads speed and expects the raw value. I should also check whether 1375 already exists as a shared constant elsewhere so the two stay in sync. A test should check that at full speed the first tire target reaches -100 times sign and that the ratio wheels scale from that.